In the attestation printout, left-aligned text that wraps onto a new line sometimes continues from the wrong place. If the word at which the line breaks also appears earlier in the string, even as the tail of another word (for example "ich" at the end of "WWWWWWWWich"), the continuation starts from that earlier occurrence. Text gets repeated or jumbled on the printed form. Wrapped text should always continue with exactly the word where the break happened.

In the word-wrapping branch of DrawStringLeftAligned, the string is split on spaces and the loop walks the words. When a word no longer fits, the code takes the rest of the string and either recurses on the next line or, for the underline font, hands it to DrawWord. It finds that rest with str.IndexOf(word), and in one underline branch with str.LastIndexOf(word). Both search by text, not position. IndexOf returns the first match anywhere, including inside an earlier word. LastIndexOf fails the other way, when the word appears again later in the string. So the remainder is wrong whenever the word is not unique.

The fix is to track the word's real offset while looping. I'll keep a running start index, set to zero before the loop. After each word I add the word's length plus one for the separator, and every Substring call uses that index. Because Split(' ') keeps empty entries for doubled spaces, each word but the last is followed by exactly one space, so the sum stays exact. Searching from an offset with IndexOf would also work, but it is more fragile than counting. The increment has to go at the end of the loop body, after the font switch, so it runs for every word that did not return early.

The test should render text whose last word is also the tail of the first word, padded until that word just wraps. It should check that the returned Y shows a second line. Then it should compare pixels against drawing the first line and the word separately.